Making a description from a screenplay can stop on a word and ask how to change it. When the writer picks "do not change" for every such word, the text must come out exactly as written, and no test checks this today. A sentence with the same word twice, such as "lies", should stay as it stands. The tests that select a whole text before describing it also repeat the same setup.

The description tests all start the main window in novel or screenplay mode, put text in RichTextBox1, select all of it, and then call Describe(main). The novel case turning the past into the present is covered. The screenplay side is not, and there the Description window probably prompts for ambiguous words. I pick "She lies down. He lies." because "lies" appears twice, and one of those uses could tempt a rewrite. With Ui.When(Of Description) I answer the window by clicking DoNotchangeButton twice, once for each occurrence, all inside the one handler. That assumes a single Description form stays open and moves from word to word. I still need to check that this is how it behaves, and that two clicks neither fall short nor overrun. The assertion compares the trimmed result to the input exactly, so it catches any word swap, including a single one.

Since a second test now needs the same start, fill and select-all steps, I move them into a small private shared helper. It takes the novel flag and the text and returns the started form. I rewrite the existing past-to-present test to use it so both read alike. The helper returns the fully qualified ScreenplayToNovel type, because the bare name may be ambiguous inside the test project.